The static ShowChecklistMessageBox helper on UIChecklistMessageBox takes a flag saying whether a Skip button should be offered, but the dialog ignores it. Callers that ask for Skip cannot let the operator skip the step, and callers that don't want it still can't count on the dialog's state. The Skip button should appear exactly when asked for, and pressing it should return Ignore.

In ShowChecklistMessageBox the helper builds the dialog and copies checkBoxMinWidth and note onto it, but showSkipButton is never passed on. So whatever the flag says, the dialog's Skip visibility stays at its own default. The fix is a single assignment of showSkipButton to SkipButtonVisible next to the other settings, before the checklist items are added. I keep the existing SkipButtonVisible property rather than adding a new constructor argument or a separate overload, because the helper already sets its other options through properties this way.

The test runs with true and with false. A timer finds the visible UIChecklistMessageBox among the open forms and stops itself. It then collects the visible buttons whose text is "Skip". If one exists it clicks it. Otherwise it ticks the single checkbox and clicks OkButton, so the modal dialog always closes and the test can't hang. It asserts the count of Skip buttons is one or zero, and that the result is DialogResult.Ignore or DialogResult.OK. That also pins down that Skip maps to Ignore.